The intern-page tests in InternshipTests repeat the same setup in several places. Three tests each open "/member/intern", click New, and pick the office, study field, quota and unit by hand. Two of them also create an extra quota, sign in as admin to confirm it, and sign the university back in, copying what the NewQuotaAsync(tag, places) helper already does. A future change to the form's selectors or to the confirm flow has to be made in every copy. I'd like each of these steps written once and shared, with the tests keeping exactly what they check today.

Today NewQuotaAsync(tag, places) builds an office, field and unit and a university. It then inserts a quota titled "Quota {tag}" with RequestedQuotaCount 5. When places is greater than zero it signs in as Admin, calls QuotaService.Confirm(quota.Id, places, 0), and signs the university back in. Two tests need a second quota that the tuple helper cannot give them. One is the "Free" quota next to a full one; the other is a quota on a separate branch office. Both repeat the insert, admin sign-in, Confirm and university sign-in inline. Three tests also repeat the same six-step walk through the New intern form, which only differs in which quota and unit get selected.

I plan to split the quota part out into an overload. It takes the university, a title, an office id, a field id and places, and returns the QuotaViewModel. The tuple version will call it with "Quota {tag}" and the office and field it just made, so its behaviour stays the same. The inline copies pass the same values they use now: the full quota's office and field for "Free {tag}", and branch.Id with branchField.Id for "Branch quota {tag}", each with 1 place. The overload needs the university's OrganizationEmail and NationalCode to sign back in, so it takes the UniversityRequestViewModel rather than raw strings. Both callers already have it in hand.

For the form I add a helper that takes a QuotaViewModel and a unit id. It opens "/member/intern", clicks button[title=New], changes #Office and #StudyField from the quota's OfficeId and FieldOfStudyId, then sets the first select#Quota to the quota id and the second to the unit id. Every step stays wrapped in WaitForAssertion, as each copy has it now, and the helper returns the rendered App component for the test to keep asserting on. Reading office and field off the quota, not taking them as separate arguments, fits all three callers, because each one selects a quota whose own office and field are picked. In the branch test the form opens on the original quota, not branchQuota, and I have to keep that; branchQuota is only reached later by changing #Office.

A few details need care. The places > 0 guard stays in the overload, so a caller passing 0 still gets an unconfirmed quota and no sign-in switch. The university ends up signed in either way. In the branch test the university signs in before the quota insert and again after the admin confirm; the overload does the second sign-in, and the first stays in the test because it follows the category inserts. The small gap between clicking New and changing #Office in two copies is only whitespace, so merging them changes nothing.

Nothing outside these tests has to change. The helpers are private to the class, and all other call sites of the tuple NewQuotaAsync keep their signature and results.

Checking the result is simple: the affected tests should pass as before. They still show "Places left on this quota: 1" after the form is opened. The "Free" test still switches back to the full quota, and the branch test still moves to the branch office. Any failure would point to a parameter passed in the wrong order or to the wrong quota being opened in the form.